Nothing covers what the launcher does when a user clicks the "Extra Backup" link and that tool is not installed. That case should tell the user with a message and leave the launcher open, not close or crash it, and it needs a guard against regressions.

The suite already opens MainForm and the About box, and it has helpers for this. All<T> walks a form's controls, and Ui.AnswerMessage answers the next message box with a given DialogResult and records its text in a string array. I want a test that shows the form and finds the single CommandLink whose ActionText is "Extra Backup". It then arranges for the message to be answered with OK, clicks the link, and checks that a message was recorded and that form.Visible is still true. CommandLink probably has no public way to simulate a click, so I call Control.OnClick through reflection with EventArgs.Empty. That fires the same handler a real click would. Single() also pins down that exactly one such link exists.

The test only means something if the Extra Backup tool really is absent where the tests run. I still need to check how the launcher finds that tool, so the test doesn't quietly start a real process on a machine that has it installed. Separately, in the restore wizard test, Assert.Equal(1, …CheckedItems.Count) is the form xUnit's analyzer flags. I'll change it to Assert.Single over CheckedItems.Cast<object>(), which checks the same thing.